Two pieces of the shared UI plumbing have no test coverage: the message box that comes with a "don't show again" checkbox, and the helper that runs work in the background while reporting progress. A regression in either one, such as a wrong answer, a lost checkbox state or a missing completion signal, would only show up by hand. I want automated tests that pin down how both behave, so that later changes can't quietly break them.

CheckMessageBox.Show takes the text, a ByRef Boolean for the "don't show again" mark, a caption and a MessageBoxButtons value, and returns a DialogResult. Because the call is modal, a test can't just call it and then click. So I start a WinForms Timer before the call. Its Tick handler runs on the same thread, inside the dialog's message loop. It scans Application.OpenForms for a CheckMessageBox. When it finds one it stops the timer, checks that Label_text shows the passed message, sets CheckBox1 and calls PerformClick on Button_retry_no. With YesNo buttons that control probably maps to No. The test then asserts DialogResult.No and that the ByRef flag is True. Stopping the timer before acting keeps a second tick from firing while the dialog closes.

For AsyncProgress the constructor takes the work delegate. I need the work to call ReportProgress on the same instance, so I declare the variable first and then assign it an instance built from a lambda that closes over it. ReportProgress(3, 4) should raise _ProgressReported with e.Value equal to 3. Completion is signalled through _ProgressCompleted, so I wait on a ManualResetEvent with a generous 20000 ms limit rather than sleeping.

The test should pin down three things: completion fires, the reported value is 3.0, and IsRunning is False afterwards. Wrapping the helper in Using makes sure it is disposed even when an assertion fails. No production code needs to change for these tests.